The shared common-interfaces code still imports a range of application-framework namespaces and defines transceiver-specific status and event types alongside the general service interfaces. Consumers of these interfaces are therefore tied to the application framework. I want this code to stand on its own, with no application-framework dependency, so it can be shared by the topside API and other clients without pulling in the whole framework.

Right now this file in Lornevia.CommonAndInterfaces.ManagedInterfaces pulls in nine Lornevia.AppFrame namespaces: Telegram, TransceiverInterface, UserControls, Utils, ViewData, the TargetTracker ones, WCF.ClientInterface and the root. It also defines the SaStatus enum (Disconnected, Connected) and three delegates, SaStatusChangeEvent, SaRelayControlChangeEvent and SaLogEvent, before ServiceApplicationState. The transceiver-manager types are not general service contracts, and the AppFrame imports are what tie the assembly to the framework. Another file in the same namespace also imports Lornevia.AppFrame.ViewData, so I drop that as well. Plain data types that clients need, such as the sensor, telegram-value, audit-parameter and LAN port types, go into a separate TopsideApiDataTypes namespace that has no framework references.

Simply deleting the usings would not be enough if anything in the file still relied on them, and the Sa types belong with the transceiver side anyway. So I take them out here. Every place that uses SaStatus, the three delegates or ISaRelayControlChangeEventArgs still needs a look, so each one gets a home or a reference that compiles. ServiceApplicationState and the System usings stay as they are. The real test is that the project builds without any AppFrame reference and that ServiceApplicationState keeps its values, starting with Starting = 0.